The top screen's navigation page value is called `TopView`, while the other page values, such as `PhotoSelect`, have no "View" suffix. Rename it to `Top` so the page names follow one convention. Navigation to and back from the top screen must work exactly as it does now.

In NavigationService, the top screen is referred to as Pages.TopView in three places. It is the constructor's default page, it is the page that back navigation from Pages.PhotoSelect sets as CurrentPage after returning to TopViewModel, and it is the case in the page-to-view-model switch that maps to TopViewModel. Among the page values used here, such as PhotoSelect, it is the only one with a "View" suffix. That suffix mirrors the view-model class name rather than the page itself.

I am renaming the enum member to Top in the Pages enum and updating these three references. I am not keeping an alias or an obsolete member, because two names for the same page would make the switch mappings ambiguous. Every other use of Pages.TopView in the project, including callers that pass the page explicitly and the Pages enum declaration, probably lives in other files, so I still need to search for them. A test should check three things: a default-constructed service starts on Top, going back from PhotoSelect lands on Top, and navigating to Top resolves TopViewModel.